Three task-list behaviours in the SmartManager app need to be guaranteed. Editing the description of a task I created must still save after someone else is attached to it as a co-executor. Starting "Perform" on a task that asks for a reason and then pressing Cancel must leave the task uncompleted and refresh the list. In document search, a second query must replace the first query's results, and clearing the box must bring back the full list. If any of these fail, edits, completions or results are silently wrong.

The existing tests stop at the happy paths. The edit test changes task 102's performer, name and description and checks the store. The swipe test performs tasks 111 and 101 from the documents list. The search test finds "Order office supplies" once. None of them covers a participant list that holds an extra entry, a cancelled reason dialog, or a follow-up search. I extend each test where its state is already set up. I don't add new fixtures, because the screens and server store are already in the right place.

For the participant case, I add a COEXECUTOR with USERID "99" to task 102's PARTICIPANTS. I lock phone.Server.Store while doing it, since the fake server may be reading it on another thread. Then I reopen the task through the "Tasks from me" menu, change the description and go back. The assertion is that DESCRIPT becomes "Delivery by February". The unknown user id is deliberate: the save path probably maps participants onto known users, and an unmatched one must not break the save.

For the cancel case, I hold "Update the price list" and choose Perform. I wait for ReasonPage and record the current SM.GETTASKS request count, then press Cancel. I pin three things. A new GETTASKS request is made. No SM.TASK.COMPLETE request is sent with taskID 103. The task's status stays "*". Counting requests rather than sleeping keeps the test deterministic.

For search, I type "the contract" after "supplies". The results must show "Check the contract with the supplier" and no longer contain "Order office supplies". Then I clear the field. "Answer the tax office" must come back and "Check the contract" must disappear, which confirms that an empty query restores the unfiltered list.

Any app-side fixes these tests expose still need a look in the page code.